On the contract quotation screen, choosing a contract-number prefix does not reliably bring up the matching company and our company's address. The chosen company also does not reliably end up on the saved contract record. Choosing a company should switch the prefix back to match it. The calculator labels in the edit windows also need to read as one consistent set of symbols. Users depend on these for correct quotations.

The quotation form (畫面.合約報價單) has a prefix combo 合約編號_cb and a company combo 選擇公司_cb that should drive each other. Picking "TORRIDOR" should fill the company with "Contoso Trading Co., Ltd." and 我司地址_tb with that company's address. Saving through 存檔_tb should write the company into 合約控制表.選擇公司 for the full contract number, which for this case is 'TORRIDOR-QTF 261215-79'. Picking "PT. Fabrikam Asia" in the company combo should set the prefix to "LANTAVIA". The form code still needs a look. I suspect the selection handlers don't update each other, or the save doesn't include 選擇公司. The calculator buttons probably use mixed glyphs, for example an ASCII minus in one window and a different symbol in another.

I want one test that goes through the real UI flow with the existing 執行 and 開報價單 helpers, rather than separate unit checks. The behaviour lives in event wiring, so a test has to fire it. It sets SelectedIndex with FindStringExact so the change events fire. It also reads back from the database to prove the company was saved. I need to watch that the two handlers don't feed back into each other in a loop. Joining the button texts into one string pins the exact symbols, including "−" and "←".